Two of the shared repair lists on AppDelegate have misspelled names: ListRepairItmes and ListRepairAssiance. These names appear wherever the repair pickers are wired up and wherever the server response is stored. That makes the code harder to read and search. Anyone who types the obvious spelling gets a compile error. The lists should have correctly spelled names, and behaviour should not change.

AppDelegate holds three static CascadeItems properties for the repair screens: ListRepairItmes, ListRepairTrouble and ListRepairAssiance. Two of them are misspelled. In this view controller, AssignRepairItems and the branch guarded by showRepair both pass these lists to AssignComboBoxEvent. That method binds textItem, textOldCode and textNewCode to their picker views. The old-code and new-code fields share the assistance list. The callback around DispatchServer.Current.GetRepairItem writes to the same two properties. It uses isAssistance to choose which one to fill.

I am renaming the properties to ListRepairItems and ListRepairAssistance. I am not adding new properties or keeping the old names as aliases. These are plain auto-properties with no serialization name attached, and nothing here suggests outside consumers. A straight rename across the declaration, the server callback and every AssignComboBoxEvent call site is enough. The compiler will flag any reference I miss. I should still search the project for the old spellings, including in strings or storyboards, and confirm there are none. ListRepairTrouble is already spelled correctly and stays as it is. There is no new logic to test. The checks that matter are that the build succeeds and that each picker still fills from the same list it used before. In particular, both code fields must still read from the assistance list.